The employee message service decides what to do for each signed-in user by comparing userType against bare numbers: 2, 3, 5 and 6. Nothing in the code says what these numbers mean, so the comments have to explain them. The same numbers appear in the inbox code, the home screen, the student services and the academic view models, where they are easy to mistype or misread. I want these checks to use named user roles (doctor, student, employee and company employee). Behaviour must not change: every role should get the same endpoint, parameters and sender label it gets now.

In the employee service, the inbox method picks ServiceURL based on userType. A value of 2 gives the doctor live or archive endpoint, depending on isArchive. A value of 5 or 6 gives the employee endpoint. Any other value leaves ServiceURL as an empty string. The sender label loop writes the doctor label for 3, the student label for 2, and falls through to a generic label otherwise. The second method replaces the whole parameter string with StdID for 3, uses the doctor endpoint for 2, and uses the employee endpoint for 5 or 6. Only the comments say what any of these numbers mean.

The problem is readability and consistency, not logic. The same literals are repeated in several places: the inbox code, the home form, the student services and the academic view model that maps 3 to "S" and 2 to "D". I want a single named set of roles in PELDADOR.Enums, a UserType with Doctor, Student, Employee and CompanyEmployee. Its values must be exactly 2, 3, 5 and 6, and I need to confirm this before relying on it. userType is an int in both UserServices and UserHelper, so I compare against (int)UserType.X. Changing the property's type is the alternative, but it would spread into every place that sets or stores userType, and that needs a separate look. A cast at each comparison keeps this a pure renaming. A helper such as IsEmployee would remove the repeated pair of comparisons, but it would also change the structure of every branch, so for now I keep the two-clause checks as they are.

Nothing about fall-through changes. Unknown types still leave ServiceURL empty and still reach the request, and the generic label still covers every other value. This is a refactor, so I do not touch that path. Every file that compares userType needs the using directive and the same substitution, including the form that also uses the value for navigation. I should search for any remaining bare comparisons against these numbers.

A test should pin each enum member to its old integer, so Doctor is 2, Student is 3, Employee is 5 and CompanyEmployee is 6. It should also check that, for each of those types, the service chooses the same endpoint, parameter prefix and sender label as before.